The shared base interfaces I_Reportable and I_Filtrable were trimmed, and this class still declares that it implements members they no longer appear to have, so it fails to build. It needs to compile again while keeping its data-change and filter-reload behaviour unchanged.

Right now onDataChange is tied to I_Reportable.onDataChange and onFilterChanged to I_Filtrable.onFilterChanged. The sibling classes are being realigned the same way. TableReport's onRepFilterChanged loses its I_Report binding and Rebind gains one. ValsDict drops several I_ValArray bindings. Document's Fill now implements I_Reportable.Fill. So the interfaces probably no longer expose these two notification hooks, and the stale Implements clauses are the compile error. I keep both methods with their current visibility and Overridable modifier and only drop the interface binding. Deleting the methods would be wrong: onFilterChanged clears the list, runs DB.DBDoc.ProcessFilter, sets m_FLoaded and raises DataChange even while events are being remembered. Subclasses may also override either method. The DataChange event keeps its I_Reportable.DataChange binding.

One risk still needs a look: code that called these methods through an interface reference now has to cast to the concrete type or use another path. For tests, I want the project to build. After that I want to confirm three things: onDataChange still raises DataChange, the event is still reachable through I_Reportable, and onFilterChanged still reloads the contents from the filter and marks the list as loaded.